The single-person data edit test opens the task with an `empids` parameter in the URL. Real users never reach the task that way. They come through the unit step: pick the unit, then pick the person from that unit's list. The test should follow the same route, so that it checks the flow people actually use.

Right now the test requests Task.aspx for 单人数据修改 with the form id and `empids=9031` in the query string. That skips the SelectSingleDeptForm unit step and the employee list completely. The other data-entry tests are being moved to the menu-style route, where the unit dialog runs first, and this test should do the same. I'll drop `empids` and call the shared `DataModiTests.ChooseUnit(b, 1)`. That way the BtnDept2 and ModalDialog1 return-value sequence lives in one place instead of being copied into each test.

After the unit is chosen, I need to click 钱九 in the unit's list. The postback target is the `EmpListModule1$DLName$…` anchor whose text is 钱九. I'll match the `__doPostBack` quote either as a plain quote or as `&#39;`, because the rendered HTML may escape it. I'm assuming 钱九 belongs to unit 1. If the regex finds nothing, the postback target comes back empty, and the later XML posting fails in a confusing way. The rest of the test stays as it is: XMLAccept, BtnOk, and the error-message window check.